In the service layer, the serial-number existence checks name their input parameter `user` and their result list `serial`. That is misleading, because the input is a serial number and the local holds matching rows. Rename these so the code reads truthfully and is easier to maintain. Behavior must not change.

Today `serial_number_exist` and `serial_number_exist_PO` take a string called `user`, compare it against `Serial_Number` on `Serial_Number_Table` or `Serial_Number_Purchase_Table`, collect the matches into a list called `serial`, and return true when the count is above zero. The logic is fine, but the names are wrong. Anyone reading the method would think it looks up a user, and `serial` sounds like a single value when it is actually a list. This looks like copy-paste from a user-existence check. I am renaming the parameter to `serial` and the list to `serials`. Because the parameter then takes the name `serial`, the list has to move to a new name or the two would collide.

This is part of a broader naming cleanup. Similar fixes go elsewhere, such as calling a single looked-up row `serial_number` instead of `list`. C# callers pass these arguments by position, so the renames probably don't affect call sites, though I'll check for any named-argument usages. I could also simplify the body to `Any()`, but I'm keeping the change purely about naming. A test should still confirm that an existing serial returns true and an unknown one returns false for both tables.